The sum descriptions in the duty roster are looked up by a switch whose cases use names that no longer match the resource each case returns. Nachtarbeit returns the Sundays text, Week returns the WoAz text, and SaldoAzU returns the PlusMinus text. The sum enum now gives one sum several names, and Week and SaldoAzU are being renamed to WoAz and PlusMinus. Each case should name its sum the way its description resource does. Every sum must keep exactly the description it shows today, and unlisted sums must still get an empty string.

Today the description switch maps eSum values to Properties.Resources strings, but many labels disagree with the resource they return. Week returns DienstplanSum_WoAz_Description. Nachtarbeit returns the SoTage text and WorkedSundays returns the WorkSo text. Feiertag, Freizeit, SaldoAzU, Jubilaum, DaysYearDebit and HoursYearDebit return the Feiertage, FreieTage, PlusMinus, Jubilee, YearDebitDays and YearDebitHours texts. The mismatch is confusing to read. It is about to break the build too, because the enum is reworked: Week becomes WoAz and SaldoAzU becomes PlusMinus at the same bits. The enum also gains alias names, such as SoTage = Nachtarbeit and SaTage = Anwesenheit, so that one sum can carry its German name, its English name and its loader key.

I keep the switch and relabel each case with the name that matches its resource key: WoAz, SoTage, WorkSo, Feiertage, FreieTage, PlusMinus, Jubilee, YearDebitDays and YearDebitHours. I could instead read the new Description attributes on the enum. But those carry column captions like "Week" or "Sundays", not the longer resource descriptions, so they cannot replace this lookup. Relabelling keeps the behaviour identical, because each new name is the same underlying value as the old label. SoTage equals Nachtarbeit, and the others are probably aliases declared further down the enum. I still need to confirm that each one really resolves to the same bit as before.

The main pitfall is C#'s rule against duplicate case values. Since several names now share a bit, two cases must never name the same sum under different aliases. As long as every new label has the same value as the one it replaces, no duplicate appears. The compiler will reject the switch if one does. The GeteilterDienstDW case keeps formatting its resource with a fixed 2 weeks. The default branch still returns an empty string.

Other references to Week, SaldoAzU and the moved names probably need a look across the project. The print code, for example, still calls GetSum(eSum.SaldoAzU). A test should check a few sums against their resource texts: Nachtarbeit/SoTage gives the Sundays text, WoAz gives the week text, and PlusMinus gives the plus/minus text. It should also check that an unlisted sum yields an empty string.